The test helper that answers modal dialogs under Mono has two gaps, and they block the new SyraTix tests. First, when a message box has no button whose caption contains the requested text, the test fails with an exception rather than dismissing the box. A box showing only "OK" while the test expects "Yes" is one such case. Second, there is no way to answer a file-open dialog with a chosen path. Tests must be able to do both, so that flows that warn the user or ask for a configuration file can be run unattended.

Today Responder runs the action while a timer watches for open modal forms. When the form is Mono's MessageBoxForm, the timer reads the private msgbox_text field into Mensagens. It then clicks the first button whose caption, with ampersands stripped, contains botao. It uses First, so a box without a matching button throws. For example, a startup warning that only has OK, answered while the test is passing "No", breaks the test and the box stays open. I'll collect the buttons and fall back to the first one when none match. That way any box gets dismissed, and its text is still recorded for the assertions.

For file dialogs, tratarForm already receives any non-message-box form, so I don't need to touch Responder for them. A static helper that returns an Action<Form> fits that hook. Mono's dialog starts in a folder like C:\, which doesn't exist on this machine, so it probably falls back to the desktop. The helper therefore creates the desktop directory first.

The helper then sets the text of the last plain ComboBox, meaning an exact ComboBox type and not a subclass, since that is probably the file-name box. It finds the "Open" button and clicks it through BeginInvoke, so the click runs after the current timer tick and not inside it. Tests should check two things. A mismatched caption still closes the box and records the message. A file dialog answered this way loads the given file. The startup tests for a missing variable or missing file exercise the fallback.